The reference lab form still passes its own methods for lab projection, the pass-through lab query and contact sorting directly to the grid and browser helpers. Each use builds a new delegate object, while some billing forms already take theirs from the shared DelegateCache. Bring this form in line: reuse one shared delegate per callback, with the same grid contents and sort order as today.

Right now the constructor sets ColumnBinderScope.ProjectToDto to the MapToReferenceLabDtos method group and hands PassThroughLabs to LoadGrid. The contact picker passes ApplyContactSort to ShowBrowserForSource. Each method-group conversion creates a fresh delegate whenever that code runs. The bill type selector already reads its sort and filter callbacks from DelegateCache.Instance, so these forms are inconsistent. The fix is to read all three from the cache, not to keep private static fields in each form. Those fields would scatter the same pattern across the other billing forms that get the same treatment.

The risk is state. A cached delegate shared across forms must not capture this form. I still need to check that MapToReferenceLabDtos, PassThroughLabs and ApplyContactSort read no instance members before they move into the cache. If one does, it has to stay local or take that state as a parameter. The cache's versions must keep the exact signatures that LoadGrid, ProjectToDto and ShowBrowserForSource expect. The old methods can probably be deleted once nothing else calls them. A test should check that repeated reads of each cached member return the same instance. It should also check that the lab projection, pass-through query and contact sort give the same rows and order as before.